When the system view opens with the ship berthed at a station, the automatic flight camera does not go to the ship or to the collar it is berthed at. Instead it stays at the layout's start camera. Separately, the spoken "Nth in line for …" notice never fires for a ship waiting in a station queue. Both depend on checking the wrong entry kind and the wrong leg kind. Docked entries should open on the ship and its collar, and queued ships should hear their place in line.

`OpenCamera` first sets `Layout.StartCamera`. When `AutomaticFlightCamera` is on, it then looks for the player's own ship only when `Entry == SpacePlaceKind.Planet`. `OpenAtCollar` has the same gate: it bails unless `Entry` is `Planet`. The comments describe this as a "ground entry" and as "coming up from the ground". The collar view, though, is about a ship berthed at a station collar, and the case that matters is a view opened while docked. So both checks need to test `SpacePlaceKind.Docked`. I also want the comments to say "docked entry" and "did not open docked". Everything else stays as it is: the start camera is still set first, and the skips for no automatic camera, `_scripted`, and `_view.Taken != 0` are unchanged.

The place-in-line notice checks that the current leg's kind is `LegKind.Glide` and that more than 15 ticks remain in it. The comment calls this "a queue leg", but queue time is probably spent in `LegKind.Wait` legs. Elsewhere in the change, cue code adds a queued ship to the held markers only while it is in a `Wait` leg or between legs. With `Glide`, the notice is likely skipped almost every time, yet still marked done. I keep the 15-tick threshold and the mark-as-done behaviour, and only change the leg kind.

Related files are being brought in line with the same naming: bay legs instead of collar legs, `Queued` instead of `Holding`, and the undocking and hub door sides. The other uses of `SpacePlaceKind.Planet` in this file still need a look. Tests should pin down three things. First, a docked entry with an own ship opens on that ship and then on its collar at the first plan. Second, a planet entry does not get the collar view. Third, a ship in a `Wait` leg with 16 or more ticks left hears its place in line, while 15 or fewer stays silent.